Designer-generated forms such as OpFormForParams each build their own standard ComponentResourceManager for their type. Resource lookup should go through one shared project resource manager, the same way in every form, so these forms open cleanly. The form also carries an unneeded Presenters import.

Right now InitializeComponent in OpFormForParams creates a System.ComponentModel.ComponentResourceManager keyed on typeof(OpFormForParams). It then applies resources to the footer panel and the help and accept buttons. I want every designer form to get its resources through a shared manager in the Optima.Common.View.WinForms.Properties namespace. I keep the local variable typed as ComponentResourceManager so none of the later ApplyResources or GetObject calls have to change. Only the constructor call changes. I fully qualify it with global:: because this file mixes Priteno and Optima namespaces, and a partial name could resolve the wrong way. The file's unused Priteno.Common.View.Presenters import goes too. I still need to check that nothing else in the file needs it.

The same edit has to reach every other InitializeComponent that builds a ComponentResourceManager. That includes WymianaDanychIWDStatusMiesiaca, OpListControl, WyborCertyfikatuView and several others. A risk is that the designer regenerates InitializeComponent and puts the plain manager back, so a later save could undo this. A test should construct the form and confirm that its resource-driven properties, such as button images and texts, load without exceptions.